When I rate an item in one room and then open an item in another room, the new item's Condition and Cleanliness are not blank. They can still hold the ratings I picked earlier. For example, marking Walls BAD/DIRTY in the Bedroom can make Walls in the Box Room come up pre-rated. If I then tap only GOOD there, the leftover cleanliness can end up in the synced report. Each item in each room should start with blank ratings unless that item in that room already has a saved state. Reports must show only what the inspector actually chose.

In the item-loading code of the view model, a fresh item gets a reset of PhotosView, Notes, ExpiryDate (set to the current UTC time) and Supplier. ThisInventory.Condition and ThisInventory.Cleanliness are not reset. They keep whatever the previously edited item left behind until a saved state overwrites them. If no saved state exists for this item in this room, nothing overwrites them. The stale values then show as preselected ratings and get saved with the new item. I'll set both ratings to null alongside the other resets. I'll also reword the comment so it says that expiry and ratings stay at their starting values unless a saved state for this item in this room exists. Clearing them at that point, rather than trying to clear them when leaving the previous item, covers every way of arriving at an item. The later restore from saved state should still win when there is one, but the order of those steps still needs a look.

The check-in end-to-end test should show the leak. After the Bedroom Walls are marked BAD and DIRTY, it goes back out, opens Box Room, taps Walls, taps only GOOD, and finishes as before. The synced report's Notes then need an extra entry for the Box Room walls that reads GOOD with empty cleanliness, empty notes and zero photos, "GOOD///0". A carried-over DIRTY would fail that. The Bedroom BAD/DIRTY entry with its note and one photo must be unchanged, as must the Shaver Socket's GOOD/CLEAN entry. The expected string lists the entries in the order the report produces them. That order is probably grouped by room or creation order, so I'll place the new entry between the Bedroom walls and the Shaver Socket to match.